Asset group passes can hang with no end signal. When a group has no assets, such as an IP that defines no hero portraits, local verification and the update query never finish. When nothing is marked for update, an update pass leaves the group stuck in Updating. In both cases StatusChanged never fires, so waiting callers stall. Every pass should finish and report a sensible status. Update passes with nothing to do should leave the group's status as it was.

Right now a group's passes end only from the per-asset handlers. The group dispatches one cache-manager call per asset, and the handler that drains the pending set sets the final status and dispatches StatusChanged. With zero assets, LocallyVerify and QueryForUpdates issue no calls, so nothing completes them. UpdateAssets sets Status to Updating before the loop, and only assets marked UpdateAvailable are downloaded. If there are none, the existing comment admits the group stays Updating and no event fires. I'll finish these cases inline. An empty group goes to LocallyVerified or Verified and dispatches. For an update pass with no pending items I remember the previous status and restore it, but only if Status is still Updating. Doing it inline is simpler than faking asset events. The empty-group endings are not guarded the same way, so whether an early status change inside the loop could be overwritten still needs a look.

One edge case: an asset shared with another group may report back more than once. The handlers should ignore any report whose Remove from the pending set fails, so that TotalSize and UpdateSize are not counted twice. In the cache tests I'll pin three things. An update pass with nothing marked ends LocallyVerified. An empty "heroPortraits" group reaches LocallyVerified and then Verified.